Running a one-shot prompt with `-p` that makes the agent edit a file does not finish cleanly: the turn stalls at the post-edit acceptance step instead of printing the model's answer and exiting 0. Read-only turns work. Editing turns should pass acceptance like any other turn. The edit should land in the repository, the answer should be printed, and the process should exit 0. This is the most common thing people use the CLI for, so it has to work end to end. There should be a test that drives the real entry point to prove it.

The coding services extension registers a fixed set of tool types as singletons, each through TryAddSingleton, and then adds CodingToolRegistrar as a hosted service. The set covers EditFileTool, the grep, glob and git tools, CredentialsListTool, HarnessDeclineTool and the two notebook tools. ShellExecTool is not in it. A turn that only reads never gets past that point. A turn that edits a file goes on to the acceptance gate, and as far as I can tell that gate needs to resolve ShellExecTool from the container, probably to run checks. Because nothing registered the tool, resolution fails and the turn never prints its answer.

The fix I want is to add ShellExecTool to that registration list so the tool is registered the same way as its siblings. I could have the gate build a ShellExecTool itself or make the dependency optional, but that would hide the fact that the tool belongs with the other coding tools. It would also skip the registrar's handling. Putting it in the list keeps a single place that decides which tools exist. Because it goes through TryAddSingleton, a host that already registered its own ShellExecTool keeps that registration. I still need to look at whether CodingToolRegistrar also exposes every registered tool to the model. If it does, the shell tool becomes visible to the agent as well, and I should confirm that is intended rather than just a side effect.

The regression test has to go through milevan's Program.Main, because the failure only shows up when everything is wired together. Unit tests that build tools by hand would miss a registration that is absent. I'll write a small Cli fixture inside the test class. It starts the Ollama stub server on a port chosen by the system. It creates a temporary profile home and a temporary git repository with hello.txt committed on main, using the existing TaskWorktreesTests.Git helper with an explicit user email and name so the commit works on machines with no git identity. It points MILEVAN_HOME and MILEVAN_LlmProviders__Ollama__Endpoint at those. MainAsync redirects Console output, error and input around the call and restores them in a finally block. It prepends `--repo` with the scratch repository unless the caller already passed one. DisposeAsync clears both environment variables and disposes the stub. I also expose a WorkspaceSessionCatalog built over MileVanDataPaths for later tests, which needs the MileVan.Hosting namespace.

There are some edge cases. Because the environment variables and the Console are process-wide, these tests should not run in parallel with others that touch the same state. The existing test in this class already resets MILEVAN_HOME the same way, so the new tests should keep to that pattern. Standard input is an empty string so nothing waits on a terminal. The edit uses an empty oldText, which creates a new file, c.md, and so does not depend on hello.txt's contents.

The test should pin down three things: the exit code is 0, the output contains the stub's "The tool returned" reply, and c.md in the repository contains exactly "x". Together these show that the edit was applied, that acceptance let the turn finish, and that the answer reached the user.